A formula that asks for a column's value as display text cannot be calculated today. It should give the text a user would see for that value. Numbers and dates should follow the user's culture. A choice column should show the localized label of the selected entry, not its stored index. Text should pass through unchanged, and an empty value should give an empty string. Without this, formulas that build readable text from column values are unusable.

Right now this column-bound node has an empty ToText and no DataEvaluate of its own, so evaluating it gives no result. I want it to pop one operand and always push a Text operand, starting from an empty string. A null or DBNull value stays "". A choice value arrives as a byte. When the node has a ColumnId, I find the owning table with SystemProxyHelper.GetTableIdForColumnId, take that column's Selections, and return the LocalizedValue of the selection whose Index matches. If there are no selections or no index matches, the result stays "". Any other IFormattable is formatted with a null format and the user's CultureInfo. Anything else falls back to ToString, which is how strings pass through.

The sibling currency node coerces its input to a single type with TryCoerce before formatting. That does not fit here, because the point is to render each value in its own natural display form. So I branch on the runtime type instead.

One edge case: a byte with no ColumnId skips the selection lookup and is formatted as a plain number. Tests should cover empty and DBNull input, a matched and an unmatched choice index, culture-dependent number and date output, string pass-through, and a Text operand type in every case. Whether AugmentFormula tracks a Text result for this node still needs a look.